When the user switches to a country that has no states, the state picker keeps the previous country's states, so a stale state can be picked or flagged and the order cannot go through cleanly. A country with no states should show an empty list and submit without a state. Separately, when the offline alert appears and the page closes, other alerts can still pop up over the closing page. Once the offline alert is shown, no further alerts should appear from this page.

GetStateFromCountryAsync fills StateList only when the state response has entries, and its summary says so: an empty response leaves StateList unchanged. After moving from a country with states to one without, the picker still holds the old country's states, and SelectedState probably still points at one of them. The validation in the save path then checks that a non-default SelectedState belongs to the current country. That catches the stale state, but it leaves the user unable to clear it, because there is nothing valid to pick instead.

I will give the empty-response branch its own path that replaces StateList with a new ObservableRangeCollection built from the empty response, and update the summary to match. In validation, before the SelectedState check, I will add a case for an empty, non-null StateList that sends no state. I check the list rather than clearing SelectedState because a leftover selection then can't matter, and a null StateList (states not loaded yet) still falls through to the existing checks.

For alerts, _alertVisible drops any alert requested while it is true. The offline branch clears it right after handing the alert to ConnectivityCheck and then awaits PopPageAsync, so alerts raised while the page closes get through. I will stop clearing it there and note in the field's comment that the offline alert leaves it set. Tests should cover switching to a stateless country, checking for an empty StateList and a save without a state, and checking that alerts after the offline alert are dropped.